Two problems show up when you work with the schedule calendar. First, a cell cancelled with the Delete key leaves its database connection open, so connections on the server keep piling up over a session. Second, every mouse move over the calendar stacks another handler on the tooltip timer, and the handlers grow without bound. Each cancellation should release its connection, and the timer should keep a single handler however much the mouse moves. Tests should check both.

The status-update path that the Delete key reaches runs the UPDATE on CaseHoraire and returns without closing conn. Each cancellation therefore holds a server connection. In calendar1_MouseMove, the code does `ToolTipTimer.Tick += TimerEventProcessor` on every move, so the invocation list keeps growing. The fixes are small: close conn after ExecuteNonQuery, and unsubscribe TimerEventProcessor just before subscribing it. Removing a handler that is not attached does nothing, so the first move is fine. I could hook Tick once in the constructor instead, but that moves wiring away from the designer-style code. The remove-then-add form keeps the change local to the handler and keeps the Interval and Start calls as they are. A using block would be cleaner for the connection, but the surrounding code uses explicit Close calls, so I follow that.

In this test file, the Delete-key loop over pause and note should record the server's connection count after the first cancellation, using the new Base.Connexions helper. It should then assert the count is unchanged after the second. Taking the baseline after the first pass means pooled connections that are already open don't distort it. In the hover test, after the four mouse moves, I assert that the Tick event on ToolTipTimer has exactly one delegate in its invocation list, reading the private backing field. The other test files add similar connection checks, and Connexions counts PROCESSLIST rows for the test user.